Calling xml-attribute today just raises "xml-attribute: not written yet". So Scheme code that reads XML cannot get at an element's attributes. It should take a reader and an attribute name and return the attribute's value as a string, or #f when the attribute is absent.

Right now PrimitiveXmlAttribute.Apply throws a SchemeError, and its Info text only says "not written yet". The surrounding XML primitives are being filled in together: open-xml-file wraps an XmlReader in a NativeValue, and xml-read, xml-read-to, xml-name and xml-value act on that same wrapped reader. So attribute lookup should follow the same pattern. I check for exactly two arguments, unwrap the reader with Value.AsNativeValue, convert the Scheme string name with new string(Value.AsString(...)), and call XmlReader.GetAttribute on the current node.

GetAttribute returns null when the attribute is missing, and I map that to Value.F rather than an empty string. That way callers can tell "absent" apart from "present but empty", and it matches json-attribute, which also documents #f when missing. A found value comes back as a char array, as xml-name and xml-value return theirs. The Info string should document the "xml name" arguments and the #f case. Tests should cover a present attribute, an empty one, a missing one returning #f, and a wrong argument count.